A customer who pays with a freepass code gets stuck on the barcode screen. The page is disabled while the code is checked, and it stays disabled for freepass. Freepass should behave like a barcode payment at that step so the customer can carry on.

In the CHECKING branch of the barcode status handling, the page is set to disabled, the title becomes the "checking barcode" text, and the code then switches on PaymentManager.Instance.SelectedPayment.Type. Only BARCODE and GATEWAY get further handling. An empty BARCODE code sends the customer back to the default page instead of being checked. Any other payment type leaves PageEnable false. A freepass code goes through the same barcode check, but FREEPASS is not one of the handled cases, so the screen freezes. The comment above the switch describes this same limited set.

The smallest fix is to let FREEPASS fall through into the BARCODE case, so it gets the same empty-code return and the same check. I prefer that to copying the branch, since the two must not drift apart. I'll also update the comment to say why freepass belongs there. I still need to check whether the later status results (valid or invalid) also switch on payment type and leave freepass out. A test should set the selected payment to FREEPASS, enter CHECKING with an empty code and with a real code, and confirm the page returns to default or is re-enabled exactly as it does for BARCODE.